The report setup window can't be driven from a test project today. Its input boxes, the Upload button, the steps box and the Upload routine can only be reached from inside the tool's own assembly. A separate test assembly therefore can't fill in the reports folder and licence path, run the upload, and read back the steps it printed. We want automated tests that open the window, run an upload against a missing or unusable licence file, and check the reported steps and the button state. That way regressions in the setup flow get caught without someone clicking through it.

WrsSetup is already a public Form. Every control it builds except the private layout panel is declared internal readonly: the Watchdoc server, port and password boxes, the Reporting Services server, instance, login and password boxes, the reports and licence path boxes, the language combo, the overwrite checkbox, the Upload button and the multiline steps box. Upload itself is internal too. It reads the port with int.TryParse, falling back to Program.DefaultRemotingPort, and writes each step into the steps box. So code outside the assembly can create the window, but it can't set a path, trigger the upload or read the output. That is exactly what a test in its own project needs to do.

The code suggests two ways in. One is an assembly-level InternalsVisibleTo naming the test assembly. The other is widening the members to public. I'm widening them. This is a small setup form whose fields are its whole surface. Public access costs nothing in practice, and it avoids tying the tool's assembly to the test project's name. The fields stay readonly, so callers can change a control's Text or read its state but can't swap out the controls. Upload's signature and body stay as they are; only its access modifier changes. Nothing else in this file has to move.

There are edge cases for whoever drives it. Upload shows a message box on failure, so a test has to dismiss any extra open form, for example with a WinForms timer. Otherwise the modal call blocks. The window should be shown before Upload runs, so the controls are realised. The command-line entry path can be reached through the assembly's entry point by reflection, so Program itself probably doesn't need to widen. I'll still check that nothing public on WrsSetup leaks a type the test can't see.

A test should pin down a few things. Pointing the licence path at a file that doesn't exist should put the "License WatchdocRS was not found" message, with that path, into the steps box. Pointing it at a file that isn't a valid licence should stop at "Step 1/5 : Bad license file" and never reach step 2. In both cases the upload button should end up enabled again. Separately, an unknown command word should leave Environment.ExitCode at -1, and the test should restore the exit code and console input afterwards.